Queued monster-show and effect-show callbacks in the delay manager still run after their owner has been torn down, for example after an act ends and its timeline is stopped. Once a callback has been disposed, it should never fire, so that cleanup really ends the work.

The update loop checks two throttles. When more time than `CommonConfig.getMonsterShowIntaerval()` has passed, it takes the head of `objList`. When more than `getEffectShowIntaerval()` has passed, it takes the head of `effectList`. In both cases it only checks that the list is not empty, then updates `lastTime` or `lastTime2` and runs the `DelayCallBack`. Nothing looks at whether the callback is still valid. So when `ActingManager` clears an act and stops its timeline steps, any callback already waiting in these queues still fires. I will guard each branch on the head entry's `isDispose` flag, so a disposed entry is neither run nor counted against the interval.

There is an edge case with this guard alone. A disposed head stays at index 0, and the branch just skips it, so the queue behind it stalls. I need to check that the dispose path removes the entry from `objList` or `effectList`. If it does not, I should drop disposed heads here instead of skipping them. A test should queue a callback, dispose it, advance past the interval, and assert that it never runs. It should also assert that the entries after it still run.